In the notification centre, the daily and weekly send limits of the paid app add-on do not hold for a company whose iOS option is off. Its sends still go out past the limit, while companies with iOS on are limited correctly. Pressing the test button, which sends a test notification to every configured hub, should also leave the company's own app settings and limits in place. It should not swap in another hub's settings. Either way, the configured caps stop meaning anything, and users can be over-notified.

The limit check walks today's history rows and counts only those with Sistema null or "iOS". The comment explains why: a send to both platforms writes one "iOS" row and one "Android" row, so counting only one tag counts such a send once. With IsIos off, a send probably writes only its "Android" row. Nothing gets counted, countG stays at zero, and the limit never trips. I also want to count "Android" rows when impostazioniApp.IsIos is false. I keep the existing rule for iOS-on companies so that dual sends are still counted once. Counting all rows and dividing would break on mixed history, and tagging by row count is fragile, so the condition based on the setting fits best.

The second problem is in button1_Click. On each pass it assigns the shared impostazioniApp field from GetImpostazioniApp for each hub's CodiceCliente. Its own summary says SendNotificationAsync and ControlloRegoleInvio read that field. After the loop, the form therefore holds the last hub's settings, with that hub's limits and IsIos flag. I make each hub's settings a local variable and build the NotificationHubClient from it. The rest of the loop body still needs a look for other reads of the field.

The test helper gains an ios parameter that is passed into ImpostaApp. A new case sets company 806 to iOS off with maxGiorno 1. The second send must show "Attenzione non è possibile inviare più di 1 notifica al giorno". Then a second hub, 807, is configured with iOS on and no limits, the test button is pressed, and the test waits for an "ok:" message. A third send must still be refused.